The speed check in the OBD reader test is flaky. It reads vehicle speed (010D), waits 3 seconds, and expects a different value. The simulated car sometimes holds a steady speed longer than that, so the test fails at random. It should only fail when the speed really stops changing.

Right now the test connects over WiFi and checks that 010C falls between 700 and 900. It then reads 010D, runs "wait 3", and asserts the new reading differs. The simulated speed ramps from 0 to 120 km/h and back, holds at 120 for 6 s and at 0 for 4 s. A single 3-second gap that lands inside one of those plateaus reads the same value twice and fails.

Making the one wait longer would cover the plateau, but the test would always pay the full delay, and it would still hinge on one pair of samples. Instead I'll poll: up to four rounds of "wait 3", re-reading 010D each time and stopping at the first different value. Twelve seconds covers the longer hold, and the usual case still ends after one round. The assertion becomes that a change was seen at all. The live-data UI tests have the same single-sample weakness and get a matching retry helper. A car whose speed never changes must still fail.